Creating a unit through the create-unit command always plays its spawn animation, and the command's completion callback waits on that animation, or on the unit becoming visible for plain units. When units are put on the board in bulk or silently, this is slow and looks wrong. Callers need a way to create a unit that just appears and reports completion at once, while normal creation keeps animating exactly as before. The command must also keep working against the renamed unit, team and stats calls elsewhere in the project.

Right now `ExecuteInternal` places the unit on its tile, turns characters and entrance points to face their team, and raises the tutorial "OnUnitCreated" event. Then it starts the spawn animation. Characters, boost units and entrance points animate and fire `OnComplete` when the animation ends. Any other unit stores `OnComplete` in `Started` and waits for its start hook, and a skipped replay triggers that hook at once. No path lets a unit appear without one of these, so a caller that only wants the unit on the board still waits for the animation.

I'll add a public boolean on the command that defaults to on, so every existing caller behaves the same. When it is off, the command skips the animation branches and invokes `OnComplete` directly, guarded against null because callers don't always set it. The per-type branches stay as the animated path. Everything before that point, meaning tile placement, facing and the tutorial event, still runs in both modes, and so does the stats call and `pOnComplete`. A muted unit still counts as created.

The same edit follows the API renames elsewhere. `SetTile` becomes `AddTile`, `Team.FIRST` becomes `TEAM_1`, `AnimateSpawning` becomes `Fade`, and `OnStarted` becomes `OnVisible`. The spawn statistic now goes through `RegisterChestOpen(null, unit)`. That name is unclear for a spawn, so whether the null argument is right there still needs a look.

A test should create a unit with the flag off and check three things. `OnComplete` fires once and synchronously. The unit sits on the tile with its team rotation. A null `OnComplete` doesn't throw. The same test with the flag left on should keep today's wait-for-animation behaviour.